On the map screen, the submission list behaves wrongly once its pooled buttons get reused. Taps land in the wrong place because the list's tap area does not line up with the buttons actually shown. A button that once showed an additional submission keeps the yellow background after it switches to a normal submission. Both should follow the current mission's submissions.

When the list is filled, the BoxCollider on submission_container gets a height of count times cellHeight, where count is the number of submissions. Its centre, though, is worked out from submission_container.transform.childCount, and that counts every pooled button, hidden ones included. So the collider is sized for the visible rows but shifted down as if all pooled buttons were visible. A tap on an upper row can miss it. The fix is to use count for the centre as well, so size and centre agree. With a single submission the centre works out to 0, which is right.

The colour bug has the same root: pool reuse. The Background UIWidget is set to additional_mission_back_color only when is_additional is true and is never reset, so a reused button carries the colour over. I'll fetch the widget once and add an else branch that sets white, keeping the widget's current alpha so any fade still applies. Tests should raycast onto a shown button and check that it hits the list's collider. They should also switch missions and check that normal buttons lose the additional colour.